After a daily reward claim fails on the server and the error popup appears, the player can never claim again that session, even once the server accepts claims. Reopening the daily rewards screen should let the player retry the claim and receive the reward.

In the daily rewards system, a failed claim sets _isErrorActive to true, but only when an onError callback is passed. Nothing ever resets it, so CanClaimDailyReward stays false for the rest of the session. The existing test confirms this: after the error popup it asserts the claim is blocked and soft currency is still 2000. The natural place to clear the flag is CanOpenDailyRewardScreen, since the opening paths probably go through it. Clearing it there ties the retry to a deliberate reopen, not to a timer or to the popup closing. One catch is that it clears even when the open is then refused, which seems acceptable because the flag only guards claiming.

I also reword the comment at the error branch to match. The test extends the error case: the server streak goes back to normal, the FTUE step is set to FTUE_FirstEntryToPartner so opening is allowed, LoadDailyRewardSceneOnClick.LoadScene runs from a fresh button object, and then Claim is called. The test should check that the wallet reaches 2200.